Reading Images on a used-vehicle DTO throws when ImagesJson is null, because the null is handed straight to the JSON deserializer. Vehicles without image data should instead expose an empty image list, so views and bindings can render them without crashing.

Today the Images getter calls JsonConvert.DeserializeObject<List<Images>>(ImagesJson) on every read. The summary already says a null ImagesJson makes JsonConvert throw. Listings with no stored images probably leave ImagesJson null, so any binding or view that touches Images fails for those records. I want a null source to mean "no images" and return a new empty List<Images>. Malformed JSON should still raise JsonReaderException. I'll update the doc comment to say a null value yields an empty list.

I'm keeping the guard inside the getter rather than making ImagesJson default to "[]" or caching the parsed list. A default would not cover values explicitly set to null by deserialization or mapping, and caching would change the documented re-parse-per-read behaviour. An empty string or whitespace is a different edge case: I'm not sure what JsonConvert returns for it, possibly null rather than throwing, so I'm leaving that path alone. Tests should check that a null ImagesJson gives a non-null empty list, that valid JSON still parses, and that malformed JSON still throws.